Models built by the change tree miner cannot be saved to disk and reopened the way Petri nets, process maps, process trees and causal nets can. A user who mines a change tree loses it when the session ends and has to mine it again. The change tree should round-trip through a file with its own extension. It should keep the tree's shape, the node labels and each node's case count, so that reloading gives back the same tree.

Today the round-trip test keeps a fixed list of plug-ins: PetriNet, ProcessMap, ProcessTree and CausalNet. SaveAndLoad picks the plug-in by file extension, writes the model and reads it back. The change tree type is not in that list, so no extension maps to it and it cannot be persisted. I need a plug-in for it, probably named ChangeTreePlugin, that claims the ".ct" extension and writes and reads the tree from root down through `children`, keeping each node's `label` and `count`. The plug-in itself lives elsewhere. In this test file I add it to the array and write a case for it.

One design choice is what to do with `next_instances`. That field holds the traces that pass through a node, and it only matters while mining. It ties the model to the event log it was built from, so I leave it out of the file. The loaded node then has `next_instances` as null rather than an empty list. That is worth asserting, because it pins down that traces are really dropped and don't come back silently. Code that reads loaded trees and walks `next_instances` will probably need to check for null; that still needs a look.

For the test I build a root with one shared prefix "a" and two leaves, "b" with count 2 and "c" with count 1. To fill the prefix's traces realistically I borrow `LogMetricsTests.Cell` from the DataSelection tests, hence the extra using. After the round trip I take the root's only child. I check its children in order as "label:count" strings, and I check that its `next_instances` is null. Checking the order confirms that child order survives the file.